The test suite checks the same behaviour in several places. Music and sound switching is tested both in the boot tests and in the options-screen test, and that doubling makes the suite slower and harder to maintain. I want one test per behaviour. The options test should confirm that the music actually playing goes silent and comes back when the player toggles it.

Right now the options test taps the SFX and music buttons. After the taps it checks the profile flags, the category volumes returned by AudioController.GetCategoryVolume for "Music" and "SFX", and the toggle sprite. Separately, the boot tests have a test that flips PlayerProfile.MusicEnabled and SFXEnabled directly and checks the volume of the AudioObject from GetCurrentMusic. That is the stronger check, because it looks at what is heard rather than at a category setting that only probably maps onto it. I'm dropping the boot test and moving its idea into the options test. That test then covers the real path: a tap on the button changes the profile, and the profile changes the music.

For music, the options test will assert that GetCurrentMusic().volume is exactly 0 after switching off and above 0 after switching back on. It assumes music is already playing when options opens, and that still needs a check. I'm keeping the SFX check on the category volume, because no sound is guaranteed to be playing at that point. In the same pass I'm folding the standalone frenzy test into the FTUE frenzy test. I'm also sharing the bubble page-reading between the FTUE step helpers.